The telephone-traffic chart tests fail now and then, depending on the wall-clock time when they run. Some assertions compare the chart against a fresh reading of the current time, such as the current minute plus one, or the exact current hour and minute after a wait. These break when a minute or hour rolls over mid-test. One assertion also uses confusing arithmetic that hides the expected total. The tests should pass whenever they are run and still check what matters: minute-by-minute points from the hour start up to about now, the newest point after waiting, and the outbound total.

The hourly chart test checks the point count against DateTime.Now.Minute + 1. That reads the clock again after the chart has been built, so a minute boundary between building and asserting shifts the expected count by one. The test after "wait 61" has the same weakness. It demands that the last point's Name equal today's date plus the current hour and minute, read at assertion time, and that is exact to the minute. The day-range check asserts that series 2's sum minus 1 equals 3. That is correct but hard to read, so I'll state it as 4.

I don't want to freeze the clock or inject time, since the program under test reads DateTime.Now itself. Instead I'll make the checks hold whichever moment the chart was drawn at. For the hourly series I'll check that the point names are consecutive minutes starting at callCenter.HourStart. I'll also check that the last name lies between zero and two minutes before now. That still catches a series that is too short or too long without tying it to the exact minute. After the wait, the count stays at points + 1. The last Name only has to fall between the previous point and DateTime.Now, which pins down that a new, later minute was appended.

An hour rollover during the test would still break the assertions built on HourStart and the combo-box indexes, which use DateTime.Now.Hour. The CallCenter fixture's guard needs widening to match. It now sleeps past the hour only when the minute is 59 and the second is above 30. It should sleep whenever the minute is 59, so a test that starts anywhere in the last minute of the hour begins in the next hour instead.